In the guild event list, scrolling reuses rows. An old index entry can still point to a reused row, so an update for that old index overwrites a row that now shows a different event. Updates should only touch a row that actually displays that index.

In the wrap handler, `m_EventItemIndexs[wrapIndex] = go` records the new index, and `m_EventItems[go].index` is set to it. The entry the row held before stays in the dictionary. `SetEventItem(iIndex)` checks only that the index key exists and that the mapped GameObject is in `m_EventItems`. So a stale index passes both checks, and the row's contents get replaced with data for an event it no longer shows.

I could remove the stale entry during the wrap, but that needs care about ordering and ownership. Instead I add a check at the point of use. `SetEventItem` returns early when the row's stored `index` differs from `iIndex`. The current mapping is unaffected, and the leftover entries become harmless. The comment above the assignment has to say this now. The same pattern probably sits in the guild lobby and sign-in panels and needs the same check. A test should wrap one row from index A to index B, call the update for A, and assert that the row still shows B. Calling the update for B must still refresh it.